In the transactions client, the local (non-branch, non-cloud) path builds its business-layer objects in different ways depending on which partial file you look at. In this file they take a raw `_connectionString`. Elsewhere they take `AppCont`, a bare `connectionString`, or a `dataContext`. The BLL classes are moving to a single constructor that takes the current user, so these direct calls need to pass the user context. Cash/bank, journal voucher and JV invoice operations should then run in local mode exactly as before. The branch and cloud paths should stay unchanged.

Each async wrapper here follows the same shape. It checks `ModuleHelper.IsBranchLogin == false` and `ModuleHelper.IsCloudDatabase == false`. If both hold, it creates a BLL object directly and calls the matching method. Otherwise it calls the synchronous service method on the client itself. The result or exception is captured and then marshalled back through `System.Windows.Application.Current.Dispatcher.BeginInvoke`. The only thing fed into the BLL right now is `this._connectionString`. That covers `CashBankReceiptPaymentBLL`, `JournalVoucherBLL` and `JVInvoiceCreationBLL`.

The need comes from the BLL side. These classes are being changed to be built from the current user instead of a connection string. A connection string alone carries no information about who is acting, and saves such as `SaveJournalVoucherDetails` and `SaveInvoice` probably need that. Once the constructors change, every direct instantiation in the client has to follow or the build breaks. The sibling partial files show the same swap from `AppCont`, `connectionString` and `dataContext`. So I apply it here too and pass `this.CurrentUser` everywhere, which also removes four different ways of saying the same thing.

I considered keeping a connection-string overload on the BLLs and leaving this file alone. That would keep two construction paths alive, and the user context would be silently missing in local mode for exactly the operations that write data. Resolving the user inside the BLL from some global is another option, but it hides a dependency the client already has on hand. Passing `CurrentUser` at the call site matches the other files and keeps the BLL constructors honest.

The change itself is narrow. Only the constructor argument moves. The method calls, their arguments (`pGlMasterId`, `pBOID`, `ModelObj`, `Values`), the branch/cloud fallback and the dispatcher handling all stay as they are. One edge case is `CurrentUser` being null or not yet populated when these calls run. I need to check where it is set on the client and confirm it is ready before any transaction screen fires these methods. Before, only the connection string had to be present. Another question is whether `_connectionString` is still used anywhere in this partial class afterwards. If not, it may be removable, but other partials might still read it, so I leave that for a separate look.

Other parts have to move together. Every other partial file of `TransactionsSrvClient` that constructs BLLs needs the same treatment. The BLL constructors themselves must accept the user type. One sibling file also drops now-unused `using` directives, and I should check whether any become dead here. Any other callers of these BLL classes outside the client, such as service hosts, will need the same argument.

For tests, the core check is that in local mode each wrapper builds its BLL with the client's current user and returns the same result as before through the completed event. With `IsBranchLogin` or `IsCloudDatabase` true, the direct BLL path must not be taken and the service call must be used. An exception thrown in the BLL must still arrive in the event args rather than escaping.